In the chat dialog panel, system messages do not advance the running chat height. A system message therefore adds no space to the stack, and the next cell is drawn over it. System messages should stack like player messages, each below the previous one with the same gap, sized to fit their text.

Right now, in the branch that lays out a player cell, num5 is set to 74 plus the text's preferredHeight, and channelEntity.chatHeight then grows by num5 plus a 20 gap. The comment states the issue directly: system cells leave chatHeight unchanged, so only player cells advance the stack. A system cell is never placed at the running top edge, and it reserves no space. Whatever comes after it gets the same offset and lands on top of it.

I'll add an else branch for system cells. It takes the cell's RectTransform, sets anchoredPosition.y to negative chatHeight and keeps x as it is. It sets num5 to the larger of the prefab's sizeDelta.y and preferredHeight, so a short message still fills its prefab and a long one grows. Then it adds num5 plus 20 to chatHeight. I'm not reusing the 74-plus-text formula, because that 74 is probably player-specific chrome like the avatar and name.

The shared sizeDelta assignment after the branches then applies num5 to both kinds. A test should check that a player cell and a system cell in a row get non-overlapping y positions, each moved down by its height plus 20.